Several local variables in the neutral-axis boundary code have names that say nothing about what they hold. Examples are `faceBiter`, `jmpapCap`, `jmpap_new`, `jmpap_old`, `jmpap_face` and `jmpap_split`. Some use snake_case, which does not match the camelCase used elsewhere. They hold a duplicated face Brep and the area-mass-properties results used to compare centroids and areas. Anyone debugging the unroll has to keep decoding them. I want these locals renamed to clear, consistent camelCase names that state their contents, with no change in behaviour. The wider cleanup across the project is tidying similar names in other files as well.

In this file, the code projecting the face centroid onto the offset plane duplicates the face into `faceBiter`. It computes `jmpapCap` from that, bails out to `centerBoundary` if it is null, and uses its centroid for `cap`. Later it inflates `faceBiter`'s bounding box to filter nearby contour curves. When joined curves compete, `jmpap_new` and `jmpap_old` compare areas and the larger region is kept. The nearest-face search computes `jmpap_face` for each candidate and measures the distance from its centroid to `mid3d`. The split-piece loop keeps the largest piece through `jmpap_split`. Nothing here is wrong in logic. The names are simply opaque, and the `jmpap_` prefix plus underscores break the file's camelCase convention.

I'll rename by role. `faceBiter` becomes `faceBrep`, since it is a Brep from `DuplicateFace`. The area results take an `Amp` suffix with a qualifier: `faceAmp`, `newAmp`/`oldAmp`, `candidateAmp` and `splitAmp`. I prefer these names because they tell which thing is measured. `cap` stays as it is, since it is already short and only used locally. I'm not going to pull the repeated `AreaMassProperties.Compute(x.DuplicateFace(false))` pattern into a helper here. That would touch behaviour-adjacent code in a pure rename pass, and it is better done separately.

Edge cases are mostly about scope and shadowing. Each new name must not collide with an existing local in the same lambda or loop body. `faceBb` and `f` already exist, and `faceBrep` and `splitAmp` don't clash with them. The null checks must move with the renames so the early return and the `!= null` guards stay identical. The `faceBb.Inflate(offsetDist * 5)` filtering and the `>` area comparisons must also stay unchanged.

Other files in this cleanup get similar treatment. That includes the rotation unroll, the NeutralAxis nearest-face loop and UnfoldTo2d's picked-face handling, though those are their own edits. For tests, a rename needs only confirmation that the project builds and that existing unroll runs produce identical boundaries. A regression fixture comparing boundary output for a known part before and after would pin that down.